The tutorial test suite currently stops at the election. The long tutorial test already steps through to the strategist trial, but then it just runs frames and dumps a screen snapshot to stderr instead of asserting anything. Nothing checks what happens when a player quits partway through the tutorial and starts the game again. The suite should cover the tutorial up to the strategist trial. It should also pin down that a restarted game resumes at the saved step: that step is reported to the server again, stays saved, and its screen opens.

Right now the first tutorial test registers a new user and walks each step. It checks that every step is reported through tutorial/manageProgress and saved in AccountManager.TutorialStep, and it gets as far as the S0150_STRATEGIST_TRIAL save. After that it runs 600 frames and prints "SNAP" with TextScreen.Snapshot() to stderr. That is probing leftover, not an assertion. I'll drop it, let the test end at the strategist trial save, and rename the test and the header comment so they say it reaches the strategist trial, not the election.

Resuming needs a user who is already registered and whose saved tutorial step is mid-tutorial. GameBoot.ToTitleAsUser already boots a registered user to an idle title page, but it hard-codes TUTORIAL_STEP to S0990_FINISHED. I could write a new boot helper, but that would duplicate the saves for user id, password, name, migration flag and download state. It is cleaner to give ToTitleAsUser an optional step parameter that defaults to S0990_FINISHED, so existing callers keep their behaviour.

The new test boots at S0060_TIPS and taps btNext on the title page. It then waits until UIPageTutorial_TipsDisp is idle, with the snapshot as the failure message. It checks that the last manageProgress request carries pid=60. I append "&" before matching, so a longer id such as 600 would not match by mistake. Finally it checks that AccountManager.TutorialStep is still "60". Whether the game really re-reports the step on resume is what this test settles.